The operation-context helper keeps per-flow values in the remoting call context, an API that exists only on the old .NET Framework. That blocks moving the project to modern .NET. Context values still need to flow into async continuations and child threads exactly as they do now, with each instance separate, an unset or cleared value falling back to the default, and a way to tell whether a value is set.

Today each instance of our `AsyncLocal<T>` wrapper builds a GUID slot name and reads and writes it with `CallContext.LogicalGetData`/`LogicalSetData`. `ClearValue` frees the named slot. A null slot means unset, so `Value` returns `_defaultValue` and `IsValueSet` is false. The remoting namespace is not available on modern .NET, so the storage has to change while the public surface stays as it is.

The obvious replacement is `System.Threading.AsyncLocal`, which flows values the same way. Because our class has the same name, I have to fully qualify it. I give each instance its own `AsyncLocal<object>` and no longer need slot names. I keep the storage as object rather than T so that null still means "unset" and the existing null checks keep working. `ClearValue` becomes an assignment of null. Tests should pin down a few things: values flow into awaited continuations and `Task.Run` children, two instances never see each other's values, and after a clear both `IsValueSet` is false and `Value` returns the default. Other Framework-only calls, such as the 1252 encoding lookup, probably need attention in the same move.